The project service is full of bare numbers: sum-category ids 98, 99, 96 and 95, category 1 for normal time, and display order 1 for the default project. Readers can't tell what each number means, and it's easy to mix up a category id with a display position. The same values need to be expressed by meaning, so the code reads clearly and stays consistent with the rest of the service layer. Behaviour must not change: the same categories, defaults and ordering as today.

Today the category check switches on the literals 98, 99, 96 and 95. For each, it asks `grunndataService.ListSumKategorier` for that id and tests `ContainsKey(1)`. A plain 1 returns true, and anything else returns false. When saving results, a missing `KategoriNr` (`int.MinValue`) falls back to 98. The allocation basis passed to `ListHoursToAllocateBy` is 98 as well, and a default project gets `DisplayOrder = 1`. The comments explain some of these, but the numbers themselves carry no meaning. The same 98 shows up in three places that must agree: the switch, the save default and the allocation basis.

I'll swap each literal for a named value: `CategorySumHours`, `CategorySumOvertime`, `CategorySumOvertimeActual`, `CategorySumHoursActual`, `Normaltid`, and `DisplayOrderForDefaultProject`. The category names are used as switch case labels, so they have to be compile-time constants. Their values must still be 98, 99, 96, 95 and 1, and I need to check that where they're declared. The key tested with `ContainsKey` is 1, the same number as the normal-time category. I'm reading it as that category and using `Normaltid` for it too. The display order is also 1, but it means something else entirely. It gets its own constant rather than reusing `Normaltid` just because the number matches. Sibling services are getting the same treatment with their own names for 30, 100 and the age groups, so this fits a wider cleanup.

Nothing should behave differently, so tests should pin the existing outcomes. The check returns true for 1, consults the sum categories for 98, 99, 96 and 95, and returns false for any other id. A result saved without a category ends up as 98. Allocation statistics use category 98. A default project gets display order 1.